Automatic wire routing along cable trays breaks in two ways. When a tray or panel is hidden in the active view, its neighbours cannot be found and the route gives up. When a tray meets a tee or cross fitting, only one of the trays beyond the fitting is followed. Routing should work whatever the view shows, and it should explore every branch of a fitting.

When the next-tray search for a cable tray runs, it builds the search box from cabt.get_BoundingBox(doc.ActiveView) grown by RevitModel.big_dist on every axis. If the tray is hidden in the active view, that call returns null and bb.Min throws. I fall back to get_BoundingBox(null), the model box, with ??. That way a visible tray keeps its current view-based box, and only hidden ones take the model box. The panel searches and the neighbour collection in the trace code have the same view dependence, so they get the same fallback.

Where the tray reaches another tray through a fitting, the loop over the fitting's connectors overwrites mct with each CableTray it finds. Only the last one is linked into nexts and res by the block after the loop, so the other branches of a tee or cross are dropped. I won't turn mct into a collection. Instead I link each far tray as I meet it: I set prev to this and add it to nexts and res, while still adding its id to idsExclude2. The block after the loop still handles a tray joined directly through mct. I should check that a far tray can't be added twice through two connectors. Tests should cover routing with the panel and trays hidden, so that it still finds the conduit and riser path, and a route through a branching fitting.